Customer folders returned by GetByCustomerId only match rows whose OwnerId is the fixed value -1. Customer folders are now owned by the negated customer id, so that lookup misses them. It should return each customer's folders using that ownership scheme, still sorted by Order.

Today GetByCustomerId filters on entity."CustomerId"=@customerId and on a hard-coded entity."OwnerId"=-1. Customer folders are now meant to carry the negated customer id as their owner, so rows stored that way are silently dropped by the query. The cleanest fix is to express the owner condition in terms of the same bound parameter, entity."OwnerId"=-@customerId. That avoids adding a second parameter that could drift from the first, and it keeps the existing DynamicParameters setup and the SqlHelper.GetWhere assembly unchanged. I also update the summary comment so it describes the negated-id ownership instead of the fixed -1.

Edge cases: rows created earlier with owner -1 no longer match unless the customer id is 1. Whether old data needs migrating, and whether the code that creates customer folders already writes the negated id, still needs a look. A test should insert folders for two customers with owners -id and assert that each call returns only that customer's folders, ordered by Order.